In the number-input conversion, typed text is parsed twice: once to validate it and again to get its value. This is redundant work with duplicated parsing logic. It should be parsed once, with the same results, including min/max clamping and null for invalid input.

Right now, when Type is InputType.Number, the method first calls decimal.TryParse on the text (commas turned into dots, invariant culture, NumberStyles.Number) and throws away the result. If that succeeds, it calls decimal.Parse with the same arguments to get the number. When there is no text, it uses Convert.ToDecimal on value. So two parse sites have to stay in sync. I'd rather capture TryParse's out value directly. I declare the number before the guard, let TryParse fill it, and only fall back to Convert.ToDecimal(value) when text is null.

The edge cases stay as they are. A null value returns null. Unparseable text returns null. Null text with a non-null value converts the value. The MinValue/MaxValue clamping then runs on the single number. A test should check that comma-decimal text parses, that garbage text returns null, that null text with a numeric value converts, and that clamping at both bounds still applies.